The duplicate-document check board is hard to read and easy to get wrong when editing. The soft-delete marker is written as a bare 99 even though the project already names document flags elsewhere, so the two could drift apart. Some local names mislead too. The machine's MAC address, a single string, is called a "list" and needs a cast. The set of same-size files with similar names is called "false remove files", which suggests the opposite of what it holds. I want these cleaned up so the code says what it means, with the scan results left exactly the same.

The soft-delete marker `DELETED_FLAG` is a literal 99, and `GetAvailiableDocuments` uses it to filter out deleted rows. The project probably already has a `DocFlagEnums` type with a `Deleted` member, and the comment says the code means that state. Keeping a second, hand-typed copy of the number invites drift. I'll set the constant from `(long)DocFlagEnums.Deleted` instead. A cast enum member is a constant expression, so it can stay a `const long`, and the EF comparison `c.Flag != DELETED_FLAG` still gets a plain value. Before I rely on this, I need to confirm that `Deleted` really equals 99. Rows already marked in existing databases carry 99, and any other value would suddenly bring them back into every scan.

In `GetAvailiableDocuments`, the result of `Utilities.GetMacAddress()` goes into a `var` named `macList`, and the query casts it with `(string)macList`. The name suggests a collection, and the cast suggests the type is uncertain. I'll declare it as `string macAddress` and compare `c.MachineCode == macAddress` directly. This only compiles as written if `GetMacAddress` returns a string, or something implicitly convertible to one, so I'll check its signature. If it returned `object`, the cast would have been doing real work. For the query provider, a captured string local and a cast local should both become the same parameter, and the `ToList` inside the using block still runs the query before the context is disposed.

In the duplicate search, `falseRemoveFiles` holds rows that have the same `DocSize` as another row, a different `DocumentID`, and a name that, without its extension, starts with the other's name or the other way round. The comment above it says these files are added to the result set. The query then unions them into `docAvailiableDuplicateList`, so the name "false remove" reads as if these were rows to exclude. I'll call it `sameSizeAlikeNameFiles` and only re-indent the query to match. The predicates, the `orderby`, the `Distinct` and the `Union` stay untouched. The later newest-first ordering and the stable group-head choice the delete handlers depend on therefore still work as before.

The last touch is in the alike-name path. `alikeList.ToList<UserDocuments>()` gives an explicit type argument that the compiler can infer, because the list already holds `UserDocuments` after the `Distinct` with `UserDocumentAlikeComparer`. Dropping the argument changes nothing at run time.

I'm choosing renames and a constant source here rather than restructuring the queries. The self-join on `availiableFileList` is quadratic and could be grouped by size, but that would change ordering and what `Distinct` sees. A readability pass shouldn't mix in a behaviour risk like that. Nothing outside this class should need to change, as long as the enum exists with the expected value and `GetMacAddress` returns a string.

Tests should pin down that `GetAvailiableDocuments` still leaves out rows flagged 99 and rows whose `MachineCode` differs from the current MAC string. They should also check that the duplicate result for a fixture stays the same. That fixture should mix exact name/size/date matches with same-size prefix-named files such as "report" and "report (1)". The checks are the same rows, the same order, and the same group heads kept.